The test helper that launches the program and closes its message box with a Return key is flaky. Sometimes the keypress arrives before the new box accepts input. Then the program never exits and the test waits out its full timeout. An assertion failure can also leave the process running. Closing the box should be reliable, and the launched program should never outlive the test.

Right now, when closeBox is set, the helper waits for a window named ftSysRdrAssist using xdotool search --sync and checks that the program is still alive. It then sends a single windowfocus --sync plus Return to that window. The search may match a window that is not yet mapped, and a box that has just appeared may drop the first key. If that one Return is lost, the program sits there until the 60000 ms wait runs out. Also, Kill only runs on the timeout branch. If the search fails, or the HasExited assertion throws, the process is left running and can spoil later tests.

I'll add --onlyvisible to the search so it only matches a window that is showing. Then I'll send Return in a loop, waiting up to 500 ms for exit between tries, with up to 60 tries. A sent key may fail harmlessly, so Shell gets an optional check flag that skips the exit-code assertion for these calls. Every other Shell call keeps checking. The whole body goes in try/finally, so any path that leaves the program running kills it. The final WaitForExit(60000) becomes an assertion. A test should pin down that the box closes and the exit code comes back, and that no process lingers after a failure.